Two tests in the NetworkConfigGUI test suite each build and register the logger's USB HID port by hand: they create a UsbHidPort, set vendor 0x0F1B and product 0x0301, and register it against the rig window. The copies can drift apart from each other and from the way the controller sets the port up. I want that setup written once and shared by both tests, with no change to what the tests do.

Today two tests in this file open with the same four lines. Each creates a UsbHidPort, sets VendorId to 0x0F1B and ProductId to 0x0301, and calls RegisterHandle with rig.Window.Handle inside rig.OnWindow. Only then does each build a RawDevice on rig.Port and wait for SpecifiedDevice. If the logger's IDs ever need correcting, or more tests need the same port, every copy has to change in step. I will move the setup into a private static helper in the test class. It takes the Rig and returns the registered port, and a short comment says it mirrors how U30Controller configures the port. The registration still has to go through rig.OnWindow so the handle is registered on the window's side. I keep it as a plain helper rather than a shared fixture because each test owns its own Rig in a using block.

Nothing else in the file needs to change. Each test still waits for the device and goes on exactly as before. The tests themselves pin the behaviour: both should still see SpecifiedDevice become non-null once RawDevice connects. I still need to check that U30Controller really uses these same IDs.